The test helper that builds a quoted CSV record from field values is called `WorkDir.Q`. A one-letter name tells a reader nothing. In a test that spells out a long Shift-JIS master row, it is not obvious that the call produces one comma-separated line with each field in double quotes. The helper should have a name that says what it returns, and every test that builds import rows should use that name. Tests should still write exactly the same lines, so the behaviour under test does not change. This is a readability cleanup of the test suite only.

Today `WorkDir.Q` takes a params array of strings. It wraps each value in double quotes and joins them with commas, which gives one CSV record. Tests hand that record to `Put`, which writes the lines into the upload folder in Shift-JIS. `WorkDir` also uses `Q` internally: a row builder starts from defaults for company, store and date, applies column/value pairs, and finishes with `return Q(r)`. Many test bodies call it directly. Examples are the department, supplier, staff, member, store and goods cases in the Op1Dir tests, and the static row builders `Bm`, `Si`, `Sm`, `Mm` and `Tm` in the other test class.

The problem is only the name. When a call site holds fourteen or forty-odd arguments, `Q` hides the fact that the result is a whole line and not a single quoted value. A reader could easily think `Q("12a")` quotes one field. That would make tests like the staff-code validation case harder to follow.

I am renaming it to `CsvLine`. I considered keeping `Q` and adding an alias, but two names for the same thing is worse than one clear name. Everything that calls it sits inside the test project, so a straight rename is cheap. I also considered changing the helper to quote only when needed, or to escape embedded quotes. That would change the bytes written to the test files and could hide differences in how the importer parses fields. It is out of scope. The body stays exactly `string.Join(",", values.Select(v => "\"" + v + "\""))`.

There are two edge cases. The first is the string-array overload use: calls like `WorkDir.CsvLine(line)`, where `line` is a `string[]` that is changed between the first and second import, and `WorkDir.CsvLine(BmHeader)`. They still bind to the params parameter, because an array passes straight through. The second is the internal call in the row builder. It is unqualified, so it has to be updated or the helper class will not compile. Empty strings still become `""`, which the member and supplier rows depend on for blank columns. No value in these tests contains a quote or comma, so the lack of escaping stays harmless.

Other changes follow. Every `WorkDir.Q` reference in both test classes, the internal call, and probably other test files in the project all need renaming. I should search the whole solution for `Q(` on `WorkDir` before building, so that nothing fails to compile. No production code should be affected, but I will confirm that nothing outside the tests references the helper.

No new test is needed, because behaviour is unchanged. The existing assertions already pin down the output. They check the import log text, such as "取込完了 新規：1件  更新：1件", and the rejection message for the staff code `12a`. They check the `taxrate` scalar from `ChgGenre`, the record lookups through `GetByCode`, and that a rejected file remains in `Up`. If the whole suite passes after the rename, the generated lines are byte-for-byte what they were before.